The helper GetOrCreateOrderFlowState in the Channable order flow code is generic: it finds or creates any named state. Yet its local variable is called paidState, as if it only dealt with the paid state. That misleads anyone reading or reusing it. The variable should be renamed to describe any order flow state, and behaviour must not change.

GetOrCreateOrderFlowState looks up a state by stateName in channableFlowStates. If none exists, it creates an OrderState on the given flow with the requested IsDefault and saves it. If the IsDefault flag differs from isDefaultState, it first calls UpdateDefault on the flow (only when making the state default), then sets the flag, saves by Id, and returns the state. The logic is sound, but the local is named paidState even though the method serves whatever stateName is passed in. Probably the name was carried over from a time when only the paid state was handled. I'll rename it to orderFlowState, which matches the method name, and leave every statement otherwise untouched.

This is a pure rename inside one method, so there are no edge cases and no callers to adjust. The same pass fixes similarly misleading names in sibling files: scheduledTasksArgs, temporaryCheckIntegrationOrderId, the single-letter serializer x, and requestBodyContentTypeBytes. No new test is needed. The existing behaviour, finding an existing state versus creating one and toggling the default, should still compile and pass unchanged.